The sign-in screen compares and sends sign-in operation codes as bare integers, where 0 is the query and 2 is the make-up. Readers have to decode these numbers from comments, and they can drift from the values the server expects. Use the named sign-in operation values instead, with no change in behaviour.

Today the Sign class uses raw numbers for the operate field. It calls SignModel.Operate(0) to query and then draws at once from the cached UserModel values. In the SING_INFO_BACK handler it treats any operate other than 0 as a reward-granting result, and it deducts buqianCost stones locally only when operate equals 2. The comments are the only thing that explain these numbers. Other files are moving the same way, replacing reward type codes 21, 22 and 23 with ItemType values and notice 9 with NoticeType, so this file should use the sign enums it already references.

I'll use SignContant.QUERY for the query and comparison, and SignType.makeup for the make-up check, casting both to int. That is one enum for queries and another for make-up, which is awkward. I still need to confirm that QUERY is 0 and makeup is 2, or behaviour changes silently. A test should check that a query response grants no reward and that only a make-up response deducts stones.